Printer discovery creates a collection of WMI printer objects and never releases it. Those native resources stay held until the garbage collector runs, including when discovery throws partway through. The collection should be released once discovery finishes, whether it succeeds or fails.

In DiscoverHPPrinters, the ManagementObjectCollection from GetPrintersFromWMI is a local inside the try block. It gets enumerated and then just goes out of scope. ManagementObjectCollection holds COM-backed enumerator state and implements IDisposable, so each discovery pass leaves native handles waiting for finalization. The catch only logs via DebugLog, so a failure partway through the foreach also leaks the collection.

I could wrap the call in a using statement. But the body is long and already inside a try/catch, and re-indenting it all is noisy. Instead I'll declare the variable as null before the try, assign it inside, and call printerObjectCollection?.Dispose() in a finally. The null-conditional covers GetPrintersFromWMI or an earlier line throwing before assignment. Individual ManagementObject items from the loop may need disposing too, and GetPrintersFromWMI's searcher probably should be checked as well. A test should confirm discovery still fills _PrinterDevices and that an exception during enumeration doesn't escape.